The snatch revenge window locks the snatcher's empty card slots against the wrong unlock levels. The slot order is reversed, so the first slot is checked against the third slot's opening level and the third against the first's. A player can see a slot shown as locked or open when it shouldn't be. Each slot should use its own opening level, and the existing snatch-revenge test should cover this so it doesn't come back.

In SnatchRevageInfoWindow, the OpenLv array that is matched to slot index i is built as Count3, Count2, Count1. A comment even calls the reversal intentional. So slot 1 uses EC_CardOpenTeamCount3Lv and slot 3 uses EC_CardOpenTeamCount1Lv. With ascending thresholds, the first slot would probably lock too early and the last too late. The fix is to order the array Count1, Count2, Count3 and rewrite the comment to match. I could reverse the index lookup instead, but that leaves the odd array in place. A straight order is easier to read.

For the test I'm extending SnatchRevengeFromTheRecordsToTheFragment. After the snatch, I take the enemy's level from SnatchSys.Instance.CurEnemy.record.level. I then load ResConstantList so that IDs 50003 and 50004 equal that level and 50005 is one above it, and open qiangduo_revenge_ui_window. The asymmetric values are what make the test useful. With correct ordering, hero1/lockRoot is inactive and hero3/lockRoot is active. Under the old reversal, slot 1 would read 50005 and lock while slot 3 unlocks, so both assertions would flip. I'm assuming 50003–50005 map to the Count1–Count3 constants and that slots 1 and 3 are empty for this snatcher. Both still need a look against the constants enum and the card-display loop. The middle slot uses Count2 either way, so I leave it unasserted.